The gift screen's tutorial is a near copy of the general multi-page tutorial: same page-flipping, same "shown once" handling, only a different saved key. Fixes have to be made twice. The gift tutorial should reuse the shared behaviour while keeping its own "already seen" record. An empty page list must not break either one.

Right now MultiPageTutorial reads and writes a fixed constant key, "multi_page_tutorial", and Play indexes pages[0] without checking that any pages are set. GiftPageTutorial repeats Play and OnClickNext almost line for line. The differences are that it reads its key from a virtual TutorialKey property returning "gift_page_tutorial", and it bails out when pages is empty. Subclassing only works if the base class lets the key vary. So I'm moving that property into MultiPageTutorial with the old value as the default, and adding the same empty-pages guard. The gift class then just overrides the key. I prefer this to a serialized key field because existing scenes would need their inspector values set by hand.

Both keys stay exactly as they are, so players who already dismissed either tutorial won't see it again. The pages field is private in the base class. Unity should still serialize it for the subclass, but the gift prefab's page references need a check after the switch. A test should confirm that each tutorial sets only its own key, and that Play with zero pages does nothing.